The customize form behind the action-bar Customize dialog does not compile. It names several VCL types under a namespace where they are not declared. It treats the actions list box as if it had an indexer for item selection. It also calls ImageList_DrawEx with argument types that do not match that function. Because of this, the form cannot be built, and the Customize dialog cannot open it on an action manager. The form should compile with no change in behaviour: the first action is preselected, drags carry the selected actions, and action images and captions draw as before.

TCustomizeFrm sits in namespace Elrevia.Vcl, and most of its field and local types are written fully qualified as Elrevia.Vcl.X. That works for the buttons, labels, list boxes and actions. It fails for a group of others: TPageControl, TTabSheet, TPopupMenu, TActionList, the TActionListState enum, TRect and TOwnerDrawState. Inside Elrevia.Vcl, an unqualified name would pick up an Elrevia.Vcl type first if one existed. So the fact that these qualified names do not resolve probably means those types live in another namespace that the file reaches through its using directives. The fix is to drop the qualifier on exactly those names and let normal lookup find them. I leave every qualified name that already resolves as it is, so the change stays small.

I prefer this to adding aliases or moving types. The types belong where they are, and other code presumably already refers to them by their plain names. Spelling out a second namespace would tie this form to a layout it does not need to know. The catch is that an unqualified name must not become ambiguous between two usings. I need to check the build for that rather than assume it.

The selection code is the second problem. The handler that ends by calling ActionsListClick(Sender) writes ActionsList[0] = true to mark the first action as selected, so that a drag or the hint label has an item before the user clicks. The drag start loop tests ActionsList[Counter] for each row to gather the actions it hands to the TActionDragObject. The list box has no indexer, though. Selected is an indexed property, and here it is exposed as get_Selected and set_Selected. I call those with the same index and value, so the meaning stays the same. The loop still runs from 0 through Items.Count - 1 and passes each selected item's object, cast as TCustomAction, to AddAction. AddAction ignores null, so any row without an action object is simply skipped.

In ActionsListDrawItem, the ImageList_DrawEx call passes the image list handle uncast, and it passes the background and foreground colours as uint. The binding evidently wants the handle as uint and both colours as int. I cast Images.Handle to uint and cast ColorToRGB(ActionsList.Color) and clNone to int, and I keep ILD_NORMAL as uint. The drawing position stays the same: x of 2, Rect.Top + 2, and the image list's width and height. The edge case is the colour values. The int casts must keep the same bit pattern, and clNone in particular must still mean "no foreground blend" after the cast, so I want to check how the binding reads it. The parameter types of ActionsListDrawItem change only in how TRect and TOwnerDrawState are named. Its signature otherwise has to stay compatible with the OnDrawItem event type it is wired to.

The remaining mentions of TActionListState follow the same pattern. FormShow suspends the manager with asSuspendedEnabled outside the designer, and FormClose restores asNormal under the same csDesigning test. Both only need the shorter name. The companion component that opens this form and the drag object classes it uses are separate pieces, and this form needs to compile for them to link.

To test, the first thing is simply that the form builds. Beyond that, a test should show that after UpdateDialog with a non-empty action list, index 0 is both the ItemIndex and selected. Starting a drag with several rows selected should produce a drag object holding exactly those actions, in list order. Opening and closing the form at run time should move the manager's State to asSuspendedEnabled and back to asNormal. A designing manager should be left untouched.